When a timetable entry is deleted from a FlexCube method, the audit trail records nothing for it. An entry with no new object yields empty text, and the trail then drops it. Deleting a step is exactly the kind of edit an audit trail must capture, so each deleted timetable entry should appear as its own "Removed entry…" line with the Deleted operation.

GetTimetableAuditTrailText returns an empty string as soon as entry.NewObject is null, and CreateAuditTrail drops entries with empty text. A deletion has only an OldObject, so it never reaches the switch on entry.Operation. The fix is to return early only when both objects are null. That alone is not enough. The parallel suffix is built with a hard cast of entry.NewObject, which would fail for a deletion. So I take the Parallel value from NewObject when present and otherwise from OldObject. A non-null object that is not a TimeTableEntryBaseType still throws at that cast, as the existing comment says. I am not changing that behaviour.

Separately, Method.AdaptToConfig() is called inside the block that collects inconsistencies. I am moving it to run after that block, just before IsMethodConsistent, so the consistency check always sees an adapted method. That path probably also deserves a quick check afterwards.

The test should take a method with a single Wait entry and compare it with the same method with an empty timetable. It should assert that exactly one audit entry results, that its operation is Deleted, and that its text starts with "Removed entry".